Concurrent validation of EMAW XML is still not reliably serialized. The lock guarding load-and-validate is taken on the shared document itself, which can probably be replaced, so two callers may end up validating each other's XML. Each call should validate only its own input.

Both validation methods currently lock on xmlEmawDocument and then read that member twice: once to LoadXml the caller's text and once to Validate. If xmlEmawDocument is ever reassigned, which is likely if it is a settable field or a property that can rebuild the document, callers entering at different times lock different instances. They no longer exclude each other, and the comment's concern about validating another caller's XML comes back. Locking on a mutable, publicly reachable object is fragile anyway, because outside code could lock it too.

I'll lock on a dedicated private sync object that never changes. Inside the lock, I read xmlEmawDocument once into a local so load and validate run on the same instance even if the member is swapped meanwhile. The sync field has to be declared in the class, and it should be readonly. Any other code that loads into the document or replaces it should take the same lock, and that still needs a look. A test should run many parallel calls with valid and invalid XML and check that each call reports errors only for its own input.